The studio tests for swept volumes, speed monitors and the log popup call the popups' handler methods directly and write input text straight into fields. That proves the handlers work, but not that anything a user touches reaches them. A button wired to the wrong method, an unwired field, or a renamed object in a prefab would still pass. I want these tests to work the popups the way a user does: type into the fields, press the buttons, tick the toggle. A broken hookup in the interface should then fail the test.

Right now `RecordedSweptVolumeGeneratesAMeshAlongThePath` sets `Field(builder, "Valid/Resolution").text` to "0.05". It then calls `builder.OnCreateBuilder()` and `builder.ClosePopup()`, and in Simulation it calls `popup.OnStartRecord()`, `OnStopRecord()` and `OnGenerateVolume()`. The monitored-part helper calls `speed.OnAddRigidBodyVelocityMonitor()` and `speed.ClosePopup()`. `LogPopupRecordsTheVelocityMonitorsNumbers` sets the single Toggle's `isOn` to true and calls `OnStartRecordingLog`/`OnStopRecordingLog`. None of that touches a Button's onClick or an InputField's end-edit event. The hierarchy paths and the inspector wiring, where these screens break most easily, go untested.

The fix is to drive each step through its UI object by path. I'll use `Type(component, path, text)` for fields and `Click(component, path)` for buttons. For the toggle I'll use `StudioScenes.Click` on its gameObject, because the row is found by component rather than by a fixed path. The sibling test classes are moving the same way: TrajectoryPopup, KinematicsPopup, CheckerPopup and RobotBuilderPopup go through `Click`, `Type` and `Slide`. These helpers probably live in the shared `StudioStart` base. I still need to check that `Type` fires the field's end-edit the way a user leaving the field would. The trajectory test drops its explicit `OnSetTrajWidth` call, which suggests it does. I could instead invoke `onClick` on looked-up Button components inside each test, but that repeats the lookup everywhere and skips the pointer path that `StudioScenes.Click` follows. One helper keeps every test consistent.

The paths have to match the prefabs exactly. For the swept volume builder they are "Valid/Resolution", "Valid/CreateBuilderButton" and "CloseButton". For the simulation popup they are "Container/Valid/TrajectoryRecordButton", "TrajectoryStopRecordButton" and "TrajectoryComputeButton". SpeedPopup needs "None/AddButton" and "CloseButton", and LogPopup needs "Valid/StartRecordingButton" and "Valid/StopRecordingButton". I need to confirm each one in the project's prefabs before relying on them. A wrong path should fail with a clear lookup error rather than a null reference deep inside the helper.

Clicking also brings in state that direct calls skipped. A button under an inactive panel can't be pressed, so the add button under "None" must be showing when nothing is monitored yet. The swept volume buttons under "Container/Valid" must be active once the builder exists. The toggle is the subtle case. Setting `isOn = true` was idempotent, but a click flips the value, so the log row has to start unticked. If it ever defaults to on, the click would untick it and the velocity rows would vanish. Typing the resolution may now also fire an end-edit handler before the create button is pressed. That should be harmless, but the builder must still pick up 0.05.

The test comments also need rewording. They name the handler methods, and they should instead describe the create, record, stop, compute, add and start buttons a user sees. The frame stepping and drags stay as they are: `Host.Step()` after recording starts, `Drag(part, 20, 0.05f)` for the swept volume, and `Drag(part, 5, 0.05f)` then `Host.Step(2)` for the log.

The assertions keep their meaning. The swept volume mesh from `XdeSweptVolume.sweptVolumeMeshFilter` must still cover the dragged path. The log text, read from the private `log` field, must still hold ",velocity," rows carrying the twist's numbers. The speed display test must still read 0.05 m a frame along x while dragging and "0.000 0.000 0.000" once the part is still. If any button is unwired, or any path is wrong, these now fail instead of passing quietly.